The texture resize scenario method behaves wrongly in two ways. When absolute is "true", the given width and height are never used as the target. The animation also ignores ms: it lerps by raw seconds, so it finishes after about one second however long ms is. The last frame can also stop short of the target size. Resizes should honour absolute sizes, run over the full ms, and end exactly at the target.

In Start, width and height are set only inside the branch where absolute is not "true". There they become percentages of tex.mainTexture's size. In the absolute case the target fields are never assigned, so the lerp heads toward whatever value they already hold, probably zero or a stale value. Update computes delta as Time.time minus startTime, which is seconds, and passes it to Mathf.Lerp. Lerp clamps to 1, so the resize completes after one second regardless of ms. When endTime is reached, Update returns true without setting any size. The last applied size is therefore whatever the previous frame's lerp produced, which may not be the target.

My fix has three parts. I add an else branch that takes width and height straight from the context. I divide the elapsed time by (endTime − startTime) so delta runs from 0 to 1 over the whole duration. In the finishing branch I call SetDimensions with the target before returning true. I also update the header comment to match.

There is one edge case: if ms is zero, the division would be zero by zero. The endTime check comes first in Update, so that frame snaps straight to the target before any division. A test should check the absolute targets, the size at the halfway point of a longer ms, and the exact final dimensions.